The rotation-fill loop in OfferFill calls its rotation entries "cycles", but they are reward groups, and "cycles" counts distinct groups. Misleading names like this appear across the reward code. Rename them to say what they hold, with no change in behaviour.

Right now the fill loop keeps a set of stopped groups and counts `cycles` as the distinct entries of `rotation`. It picks `cycle = rotation[step % rotation.Count]`, skips it if stopped, and otherwise calls `draw(cycle, shown)`. A null or already-shown reward stops that entry. The comment above the loop already talks about groups stopping, and `draw` takes a group, so "cycle" fights both. I'm renaming the count to `groupCount` and the per-step value to `group`. I'm not adding a new helper, because the loop is short and the confusion is only in the names.

Bounds stay as they are. The loop still runs while `shown.Count < target` and `stopped.Count < groupCount`, and an empty rotation still gives no steps. The same cleanup covers other names: `repeat` becomes `redraw`, `is_target` becomes `isTarget`, `id2` becomes `conditionId`, `short_` becomes `missing`, and `@group` becomes `group`. Existing tests, such as the A, A, B, A example, should still pass as they are.